The battle is meant to get harder as it goes on. The time a player has to answer an enemy gesture should shrink every round, starting from `maxReactionWaitTime`, dropping at `reactionTimeAccelRate`, and never going below `minReactionWaitTime`. No test covers this, so the window could stop shrinking, or shrink past its floor, without anyone noticing. The main-menu test has a related gap. It checks the reset after a released hold only once a second hold has also finished, so it cannot tell whether the first release reset anything. Both behaviours need to be pinned down.

Today the menu test holds the four-finger gesture, and then in one step releases it, holds the three-finger gesture and releases again. Only after all of that does it assert that both items are back at scale one and white and that `loadFill` is at zero. If the first release failed to clear the credits colour or the fill, and the second hold-and-release happened to clear it, the test would still pass. I want to split the step. I'll release for 0.1, check that we are still in "Menu", that play's scale and credits' colour are back to normal and that the fill is zero. Then I'll do the second hold and release and check its own resets. The credits colour assertion moves up to the first checkpoint.

For the battle, I'll open "Main Scene" and start a three-round battle of `G.peace` through `GameMaster.Instance.OpenBattle`. I'll set the timing fields directly to 2, 1 and 0.25 so the numbers are known. Waiting for a fixed time before each round would be fragile. Instead, a small helper counts "Enemy gesture" entries in the log with a regex and steps in 0.02 s thumb frames until the next round shows. It is capped at 200 iterations so a broken battle cannot hang the test.

Round one is answered quickly. Round two is answered about 0.75 s in, which is inside the 1 s floor. Round three holds only the thumb for 1.5 s. The first round allowed 2 s, but by now the window should have reached its floor, so 1.25 s in is too late. The test should pin exactly two "Correct Gesture" entries and at least one "Wrong Gesture". A window that fails to shrink would produce no wrong answer. A window that drops below 1 s would likely turn the second answer into a miss. The regex needs `System.Text.RegularExpressions`.